The client's web-service proxy enums reject values the server sends. The server business layer (038) returns enum names in its XML responses that the client-side enums do not define, such as "Failure", "Success", "Week", "CheckIn" and "Portal". When one of these appears, the response cannot be read into the client objects, so the calls that return them fail. The client should accept every name the server business layer actually uses and map each one to its own member. Existing members must keep their current meaning and numeric values so that stored data and current callers are unaffected.

Each enum in this proxy file declares its members with an XmlEnumAttribute carrying the wire name and no explicit numeric value. The members therefore count up from zero in declaration order, and XmlSerializer maps incoming text to a member only when the text matches one of those attribute names exactly. Any other string in the XML, for example "Success" for the enum that ends with UnRead, or "CheckIn" for the one that ends with Exit, has nothing to map to. Deserialization of that element then fails, and probably the whole response with it. The server business layer clearly uses a wider vocabulary than these enums describe, which is the real cause: the client's list of names is incomplete, not wrong.

The fix is to give each affected enum a member for every name the server uses, with a matching XmlEnumAttribute. I append the new members after the last existing one and give each an explicit value that continues the implicit count. For the enum ending in UnRead, which has two members today, the next values are 2 and 3. For the enum ending in Number, the next value is 12. Putting them at the end, rather than sorting them in among the old names, is the key decision. Because the old members have implicit values, inserting anything before them would renumber them and silently change what any stored or cast integer means. Writing the new values out explicitly makes any collision with the implicit sequence easy to spot on review. I tag the block with a short comment saying where the names come from, so nobody later tidies them away as unused.

Regenerating the proxies from the service description is the obvious alternative, but it probably would not help. These names seem to come from the business layer rather than from the published schema; that still needs a look before I rely on it. Switching the affected fields to plain strings would also avoid the failures, but it would break every caller that switches on these enums. Adding members keeps the existing API intact.

Some edge cases need care. Several names repeat across different enums, such as Week, None, Unknown, Schedule and Standard. That is fine, since each enum is its own scope, but within a single enum no name and no value may appear twice. Where an enum gains a None member, it does not sit at zero; default(T) is still the first old member, and I leave it that way. Names like Null, Default, Name, IN and IN_CORRECTION are valid identifiers in C# because the language is case-sensitive, and the attribute keeps the exact wire spelling in any case. Where the server's spelling differs from an existing member only by case, XmlSerializer treats it as a separate name and needs its own member. In the other proxy files such cases are handled as an XmlIgnore alias of the existing member; this file needs no aliases.

The same treatment goes into the sibling proxy files and into the matching enums under LanvoTo.Entities, so the two sides carry the same vocabulary. Any code that converts between proxy and entity enums, by name or by value, still needs a look to confirm the new members map through rather than hitting a default branch.

A test should deserialize a small XML fragment for each new name and check that it lands on the intended member. It should serialize each new member back and check that the output string matches the attribute name. It should assert that every pre-existing member keeps its current numeric value. A reflection check that no two serializable members of any enum share a value would catch a bad number in future additions.